Under Mono, closing the main window does not end the program: the process stays alive with no visible window. Closing the main window should reliably end the whole application on every runtime, as it already does on .NET.

Today frmlogin is the start form. After a successful login it hides itself and subscribes to frmmain's FormClosed. The handler, frmmain_FormClosed, closes the login form if it is not already disposed, and the program is meant to end through that. Under Mono this fails. frmmain_Closing calls Application.Exit, and that disposes the hidden start form before its quit message arrives. The IsDisposed check then skips Close, and the message loop never gets the signal to stop.

Tweaking the disposed check or calling Application.Exit again would still depend on Mono's ordering of dispose and quit, which is what already breaks. So I'd end the program outright with End in the handler. I'll also fix the class summary so it says the program ends when frmmain closes, not that the login form closes itself. A test should check that closing frmmain under Mono ends the process.